The softphone-ID field is named inconsistently across the softphone implementations: ms_eSoftPhoneID, m_seSoftPhoneID and others. The "e" prefix wrongly suggests an enum, although the field holds a string. Every implementation should use one consistently named string field, so the code reads correctly and is easier to maintain.

In the Cisco implementation, the static string that holds the softphone ID is called ms_eSoftPhoneID. By the project's prefix convention the "e" marks an enum, but the field is a string copied from f_hStrSoftPhoneID. It is returned by getID(), handed to the CCiscoCallImpl constructor, and passed to handleSFEvents in notifyAMofSFEvent. Other implementations repeat the confusion with m_seSoftPhoneID, which is a static field despite its "m_" prefix. I am renaming it to ms_hStrSoftPhoneID, the static-handle-string form, and applying the same name in the Galdevia, OneX and AIM implementations.

The Dorra implementation is the exception. Its field is assigned in a constructor that also sets an instance member, so it may be per-instance, and I am giving it m_hStrSoftPhoneID rather than the static prefix. That still needs a look.

This is a pure rename and behaviour should not change. Every use has to move together: declaration, constructor assignment, getID, call-object construction and event notification. The real check is that the build succeeds. The existing behaviour to pin down is that getID and the ID passed to handleSFEvents still return the value given at construction.